Mixer mode has a few rough edges. Per-input status uses inconsistent words: some places say Connecting and Ready, others Disabled and Running. It should read the same everywhere: Muted, Starting while an input comes up, and Recognizing once it is live.

A late translation result can still land on the wrong message after the user, the input or the mixer mode has changed, or after a newer request for the same line.

The mixer workspace's display-settings button should open settings the same way the rest of the mixer view does.

Today PanelStream sets mixer input states in several places. In the toggle path, Muted or Connecting is set right away, and the async update settles on Muted, Ready or Connecting depending on `coordinator.IsInputReady(slot)`. The refresh path elsewhere uses Disabled, Running and Connecting for the same three situations. So one input can be labeled two ways depending on which path touched it last. I want a single vocabulary: Muted, Starting and Recognizing. "Starting" fits an input that is spinning up better than "Connecting", and "Recognizing" says what a ready input is doing. Every SetState call has to move to these names. That includes the initial state under the current epoch, so the first state shown still matches what the async update settles on.

The translation completion handler does its own gating inside the dispatcher lambda. It checks meeting, `mixerTranslationRun`, `MixerEnabled`, `mIsDisposed`, `isMeetingClosing`, and recomputes the effective target from `GetEffectiveRecordingSetting()`. It does not notice a change of user or input. It also does not notice that a newer request for the same line has superseded this one. It mixes decision and application in one line, too.

I am moving this into a `MixerTranslationDelivery` built from the translations service, the result and a `MixerTranslationScope` that captures this panel, the original request and the requested target. Apply then runs on the dispatcher. The delivery owns the rule: drop a superseded result, or one whose meeting, mixer mode, user, input or target has changed, before it updates the message. I still need to make sure the scope keeps the disposed and closing checks the lambda had. Losing those would let a result touch a panel that is going away. The malformed-result logging path has to survive as well.

For the display settings button, the lambda calls `SetupScreenSelector` with the main panel settings directly. I am handing `observer.OpenSettings` to `UseDisplaySettingsAction` instead, so the button goes through the same route as the rest of the mixer view. The titles passed alongside stay the same.

Tests should pin down the delivery rules. A result for a stale meeting, a changed user, input or target, or a superseded request must not change the message. A current result must apply the translation, and a failed one must only log. A small check that the toggle and refresh paths produce the same state for the same input condition would also guard the renaming.